When the local player's token stops after its own move, a held game-over screen can be shown even when it is not actually this player's turn. The game-over result should only be displayed on the player's own turn. Otherwise the turn should hand on normally: send the inflation-rate update and record the action.

Right now LocalTokenMoved checks ownMove and then calls ShowHeldGameOver unconditionally. If that call returns true, it skips SendUpdateInflationRateOp and PlayerTookAction. The call also probably has the side effect of opening the game-over screen. So whenever an ownMove arrives while ConnectionManager.I.isMyTurn is false, the client can pop the held game-over and also fail to pass the turn along. That leaves the other players waiting.

I plan to gate the ShowHeldGameOver call behind ConnectionManager.I.isMyTurn with short-circuit evaluation. When it isn't my turn, the held game-over is not touched, and the inflation update and turn handoff proceed as before. I'd rather do this than move the turn check inside ShowHeldGameOver, because that method may have other callers that need its current behaviour; I still need to check that. The doc comment should say "during the turn" to match. A test should cover both cases: ownMove with isMyTurn false and a held game-over must still send the inflation op and call PlayerTookAction, and ownMove with isMyTurn true must show the game-over and skip both.